Adding two manufacturers in the Manufacturers system table and then saving once does not leave both linked to the module: one of them is not read back among the module's makers. Every manufacturer added before a save should end up as one of the module's makers, so users don't lose links they just made.

Right now, `AddRow` in the manufacturer datagrid controller builds a new `ModuleManufacturers` each time it is called. The id for a new module link follows the last id that instance gave out. A fresh instance probably has no memory of the link made by the previous add. So when two adds happen before a save, both links likely get the same id, and the second clashes with or replaces the first. That fits a maker going missing after Save All. ImportManager already keeps a single `ModuleManufacturers` and hands out ids one after another. I'll do the same: hold one instance as a field on the grid controller and reuse it in `AddRow`. Creating a new instance per row and trying to work out the next id from it again would only repeat the problem. I still need to check how the shared instance behaves after a save, when its last id may have to line up with what is in the store.

The test should drive the real UI path. It opens Manufacturers from the tools menu. It adds two makers with unique names through the add/edit dialog and the chart's Add button, then clicks File > Save All. Reading back with `Manufacturers.LoadByModule` for the module id the test uses, it asserts that each name appears exactly once.